Two problems with the traffic alerts. First, when an alert's time window runs out without reaching the limit, nothing is reset, so the counts keep growing into later windows and the alert eventually fires for traffic spread over many windows. Each window should count only its own traffic and start fresh. Second, if one alert's notification fails, such as an email to an unreachable mail server, the remaining alerts are not checked, and the traffic history may stop being recorded as well. A failing notification should affect only that alert.

In the alert checker, limits are tested only once Start plus Mins has passed. RX, TX and Start are reset and saved only when the limit is met, and that happens before AlertUser runs. If a window ends below the limit, nothing changes, and the comment says so. When AlertUser throws, for example because the SMTP send fails, the exception leaves the loop and later alert files go unchecked. The check probably runs during Historia's SaveData, whose failures are swallowed and end the save for the remaining adapters. If so, one failed email also drops history logging for that save.

I plan to wrap the per-file switch in a try, so that a failure is contained to the file being processed and the loop moves on. I prefer this to catching around the whole alert check in SaveData, because that would keep history going but would still skip the later alert files. I also want to reset the counters and Start to the end time when a window closes below the limit, and update the comment to match. The existing reset before the notification stays in place, so a failed send is still not retried for the same window.

The tests need to pin down both behaviours. In the existing popup test, I set ALSet very high, RX to 500 and Start to two minutes ago, then call SaveData. No new popup should appear, RX should read "0", and Start should be within the last minute. For the failure case, I make two alerts: one that emails through 127.0.0.1, where nothing listens, and a copy that pops up. I clear the static Popup event through reflection first. After loopback traffic and SaveData, exactly one popup should appear. The current hour's RX in lo's daily log should also rise by at least the 30000 bytes sent. The order in which the two alert files are processed probably matters, so that still needs a look.